The shared control library has reorganized its namespaces. What used to live under WindowsControlLibrary.Interface now lives under WindowsControlLibrary.Interfaces, and the base picker now sits under WindowsControlLibrary.Base. The Postbuch module's recipient dialog still refers to the old Interface.ObjectSupport and Interface.Dlls names, so it no longer compiles against the library. The dialog must build again, and it must still load the business partner, temporary worker and staff/applicant pickers at run time exactly as before. This matters so the module stays usable with the current library.

The dialog picks a recipient type from cobTeilnehmer. For three of the types it creates a picker by type name from another module. The business partner picker comes from the WaWi module, and the LeiharbeiterPicker and PersonalPicker come from PersonalModul. Each is loaded through ObjectSupport.ObjectLoader with an entry from Dlls and then cast to BasePicker. If the result is null, the code throws an ApplicationException with a translated message. Otherwise SwapControls puts the loaded picker in place of ucTeilnehmerDummy, and ucTeilnehmer_AuswahlGeändert is attached to its AuswahlGeändert event. All of these calls reach ObjectSupport and Dlls through the short prefix Interface, which resolved because the code sits next to the old WindowsControlLibrary.Interface namespace.

That namespace is now WindowsControlLibrary.Interfaces, so every Interface.ObjectSupport and Interface.Dlls reference in this branch breaks. The designer part of this form already declares ucTeilnehmerDummy and ucTeilnehmer as WindowsControlLibrary.Base.BasePicker, and other consumers across the solution are being moved to the new names. This file has to follow along.

Several of those consumers add using directives for WindowsControlLibrary.Interfaces and then call ObjectSupport unqualified. Here I would rather spell out WindowsControlLibrary.Interfaces.ObjectSupport and WindowsControlLibrary.Interfaces.Dlls at each call site. The reference is unambiguous no matter which other usings the file collects. The change also stays confined to the few lines that actually broke, and it matches how the contact-object loading elsewhere in WindowsControlLibrary now qualifies the same calls. It is more verbose, but only six call sites are affected.

Behaviour should not move at all. The same type name strings, the same Dlls entries, the same null check with the same messages, the same swap and the same event wiring all stay. The casts to ILeiharbeiterPicker and IPersonalPicker still name WindowsControlLibrary directly, so they are untouched. One thing still needs a look: the unqualified BasePicker in the casts. It has to resolve to WindowsControlLibrary.Base.BasePicker, so I need to check whether this file already has a suitable using or needs one. The same goes for any other place in the file, outside these branches, that still uses the old Interface prefix.

After the edit, the module should compile against the reorganized library. A check should confirm that choosing each of the three recipient types loads the expected picker type, that the new picker replaces the placeholder in the group box, and that changing the selection in the loaded picker still raises the handler. If the target module cannot be loaded, the dialog should still fall back to the translated error rather than a type-resolution failure.